The adaptive contract IAdaptiveToString_Invariant<T> declares its ToString (Invariant) member as static abstract. The net48 runtime does not support static abstract interface members, so the HDE widgets library cannot build or load there. The contract should keep offering culture-independent text for a given Format on net48, with no change to the node's name, pins or category.

Today the interface carries one member, ToString_Invariant(T Input, string Format, out string Result), declared static abstract. Each input type is meant to supply it as a static. On net48 the runtime has no static abstract interface members, so the declaration itself cannot be supported there. I make the member an ordinary instance member. I keep the Element, Name, Category and Pin attributes as they are, so the node keeps its identity. I also update the summary to explain why the member is an instance member.

Dropping the interface or moving the contract elsewhere would break the adaptive lookup. The instance form is the smallest change that still works. The implementations struct keeps its public static ToString_Invariant for float and double and adds explicit interface implementations that forward to those statics. Any other types implementing the contract probably need the same forwarders, and that still needs a look. A test should check that float and double give the same invariant text through the interface as through the static, for example with a decimal value and a non-empty Format.